The tooltip/notification window leaks GDI resources. Every theme change builds new header and text brushes without releasing the old ones. Every paint creates a Graphics object that is never disposed. Closing the window does not free the brushes either. In a long-running trading client these handles pile up. The window should release what it owns. The queue-processing tick should also stop forcing the window visible on its own.

When the theme changes, the code assigns fresh SolidBrush instances to headerBrush and textBrush. It never disposes the previous ones, so each theme switch strands two GDI brushes. OnPaint calls Graphics.FromImage(buffer) on every paint, passes the result to drawTooltip, and leaves it for the finalizer. Dispose releases only components. I will dispose the two old brushes before reassigning them, using the null-conditional form because they are null on the first theme pass. I will wrap the offscreen Graphics in a using block around drawTooltip. I will also dispose both brushes inside the disposing branch. closeHoverBrush and backgroundBrush come straight from the theme palette and are shared, so I must not dispose them. Only the brushes this class creates are its to release.

Separately, the tick that dequeues from pendingQueue flips Visible to true whenever it picks up an item. That makes the timer decide visibility, which probably belongs to whoever shows the window. I am removing it here and in the matching screen class, but I still need to check that the show path sets visibility. A test should switch themes repeatedly and confirm the GDI handle count stays flat. It should also confirm that disposing the control does not touch the palette's shared brushes.